Tidy up the per-frame update code in the force field and the wheel. It uses throwaway locals and a hand-written forward axis, which makes simple logic read more heavily than it needs to. Behaviour must stay exactly the same: same rotations, same toggling of renderer and collider.

In ForceField, the quarter-turn rotation builds its axis by hand as a new Vector3 with only z set to 1. Unity already provides that as Vector3.forward, so I'll use it. The same update copies _pipe.on into a local pipeOn just to compare it with _lastOn and assign it. Reading _pipe.on directly twice is probably fine, because it reads like a plain state field rather than something expensive or with side effects. I still want to confirm that on the pipe class before I drop the local.

Wheel has the same pattern: it caches pivot.transform in a local used for a single read and write. I'll inline it there too, which makes two property accesses a frame. That is cheap enough and keeps both files consistent. Nothing downstream should change. The countdown check, the renderer toggle and the collider handling driven by offHeight all stay the same, so any existing play-mode checks of rotation and toggling should pass unchanged.